The form for requesting SUNAT voucher cancellations, FrmBajasComprobantesSunat, has its load, key-down and closing handlers named after a different form, frmPedidoPuntoVenta. Anyone reading or debugging this form is misled into thinking the handlers belong to the point-of-sale order screen, or were copied and never adapted. The handlers should be named after the form they serve and follow the same PascalCase convention as the class name, with no change to how the form behaves when it opens, when Escape is pressed or when it closes.

Three handlers on this form carry the wrong prefix: frmPedidoPuntoVenta_FormClosing, frmPedidoPuntoVenta_KeyDown and frmPedidoPuntoVenta_Load. FormClosing refuses to close while the form is in edit mode. KeyDown closes the form on Escape, which works with KeyPreview on. Load sets the wait cursor and configures the grid columns before getDatosPrincipales binds data. The bodies are fine. Only the names are wrong, and they clash with the form name set in InitializeComponent, "FrmBajasComprobantesSunat".

I'll rename the three methods to FrmBajasComprobantesSunat_FormClosing, FrmBajasComprobantesSunat_KeyDown and FrmBajasComprobantesSunat_Load, matching the class's capitalisation. The subscriptions in InitializeComponent refer to the methods by name, so the FormClosing, Load and KeyDown handler constructions there have to change in the same edit, or the build breaks. I'll edit those lines myself rather than go through the designer. Deleting and re-wiring the events in the designer would give the same names, but it risks churning other generated code for what is just a rename.

These handlers are private, so nothing outside the class should call them. I still want a project-wide search for the old names, because the prefix suggests the code was copied from another form. That other form probably has its own frmPedidoPuntoVenta_* methods, and those must not be touched. No behaviour changes. A quick manual check is enough: the form still loads with its grid columns set up, Escape still closes it, and closing is still refused in edit mode.